The RCC detector dialog loses or corrupts data in several ways. If a field holds invalid text when I close the dialog, it stays open, but the MCNP cards have already been rebuilt from the old values. If I switch detector kind while a field is invalid, the dialog is hidden anyway and the other kind opens. Saving writes the last committed values rather than what the fields show. Dead layers thinner than 0.005 cm save as 0.00. A library material picked for one part stays tied to the library's object. All of these should behave correctly.

Today Frm_RCCDetector_FormClosing does everything in one pass. It tries to parse each text field, sets e.Cancel on a failure and shows a message, and then, regardless of e.Cancel, builds a CRCC_Detector. It writes the cell, exclusion, surface, material and tally cards into Frm_SuperSynth and disposes the material library form. A refused close therefore still overwrites the deck's detector cards with the previous values. The fix is to split the handler. ParseFields only reads the fields into the statics and sets Cancel. A static BuildCards builds the model and stores its cards and extents in Frm_SuperSynth, and it runs only when nothing failed. After it runs, FormClosing copies the four card strings back from Frm_SuperSynth into this form's own fields. Making BuildCards public and static probably lets the main form regenerate the detector cards without the dialog being open, but that caller still needs a look.

The radio-button handler has a related problem. For Option1 and Option3 it sets SensorType, creates the other dialog, sets Visible = false, calls Close(), and shows the new dialog without checking whether the close went through. If a field fails to parse, Close is refused, yet this dialog is hidden and the kind changes anyway. I want a shared helper on Frm_SuperSynth, CloseForSwitch(form, ownButton), that closes the form and reports whether it actually closed. I expect it to re-check this dialog's own button when the close is refused. Only on success do SensorType and the new dialog follow. The Ge coax and box dialogs have the same pattern, so they get the same change, each passing its own kind's button.

CheckedChanged fires for the button losing its check as well as the one gaining it. Re-checking Option2 after a refused switch raises the event again on both buttons. Without a guard, the unchecked Option1 or Option3 would land in its case and try to switch again. So the handler returns early unless the sender is checked. That keeps the refused-switch path from looping and stops stray unchecks from opening dialogs.

Saving reads the statics, which only FormClosing updates, so the file can disagree with the screen. The save handler should run ParseFields first with a fresh CancelEventArgs and stop if any field failed. Because ParseFields keeps a failed field's old value, nothing half-parsed gets written. The format for DeadLayer goes from "0.00" to "0.000" to match the three decimals this form shows. The other sizes stay at two. The Ge coax dialog's face and wall dead layers get five decimals for the same reason.

When a user picks a library material, specialSensorMaterial, specialEndCapMaterial or specialEndCapWindowMaterial is assigned the library's SelectedMaterial object itself. Later edits in the library then leak into this detector. Two parts given the same material also share one object, even though the cards number each part's material separately. Taking SelectedMaterial.Copy() for each part fixes both problems. I need to confirm that Copy exists on the material type and does a deep enough copy.

Tests should check several things. Closing with an invalid field must leave the previously stored detector cards unchanged and keep the dialog open. Switching kind with an invalid field must leave SensorType and the RCC dialog in place. Saving after editing a field without closing must write the edited value. A dead layer of 0.004 must survive a save and reopen. Editing a library material after selecting it must not change the detector's cards. An unchecked button's event must do nothing.